When a list-valued cell arrives with different row labels, its values overwrite the rows of the previous list instead of starting new rows. A labelled cell added after a row written by AddRow fails too. Both cases should produce correct, separate rows.

In PartialReport, a list cell adds a fresh row when _listIndex is null or ShouldStartNewLine reports changed row keys. But _listIndex is only assigned through ??=, so after the first block it keeps pointing at the old start. The new labels get an empty row added, yet the values are written from the earlier block's first row onward. I'll set _listIndex whenever a new row begins, inside the same branch, so a change of keys really restarts the block. Side-by-side filling with unchanged keys keeps working because the index stays put there.

ShouldStartNewLine indexes _data[^1] directly at the label's header index. A row from AddRow carries no label fields, so that lookup can run past the row's end. Using ElementAtOrDefault with "" as the fallback treats the missing label as empty, which differs from a real label and starts a new row. Tests should pin both cases: two lists with labels x then y give rows x/1, x/2, y/3, and an AddRow followed by a labelled AddCell gives a separate row with an empty label on the first.